The player's collision handling and constructor identify sprites with bare numbers like 1, 2, 3, 5, 6, 7, 8, 9, 14, 15, 16 and 17. Nobody can tell from reading it which number is a gem, a door, a key or an enemy, and the comments sometimes disagree with what is being checked. The same numbers are repeated in the tomato, enemy, door and map code, so a renumbering or typo would break collisions silently. Sprite kinds should be referred to by readable names everywhere, with gameplay behaviour exactly unchanged.

Right now Player passes 1 to the Sprite base constructor and OnCollision branches on Hit.ID against raw integers: 17 sets Game.Health to 0 and calls Damage, 9 is the level exit that checks Game.GemsLeft, 8 collects a gem, 7 adds a life, 5 is a locked door that needs a matching key in Game.Items, 6 picks up a key, 15 and 16 are skipped inside the enemy branch, 14 lets the player stand on top, 3 collects a tomato unless the hit is a thrown Tomato, and 2 is fruit. None of this is self-describing, and the comment "Collide with gravestones" sits on the check that I'm reading as spikes, which shows how easily the meaning drifts.

I'll give each of these IDs a named constant on Sprite, so Player and the enemy subclasses can use them unqualified while Map writes Sprite.OBJECT_DOOR and Sprite.SPRITE_GEM. The names I'm using are SPRITE_PLAYER, SPRITE_FRUIT, SPRITE_TOMATO, OBJECT_DOOR, ITEM_KEY, SPRITE_ONEUP, SPRITE_GEM, OBJECT_EXIT, ENEMY_BOXMAN, ENEMY_PINATA, ENEMY_ALIEN and ENEMY_SPIKES. An enum would be tidier, but ID is compared and assigned as a plain number in many places and AddSpriteDef takes a byte id, so an enum would force casts everywhere for no behavioural gain; constants keep every comparison a drop-in replacement. The same pass covers the tile solidity values in Map's CheckCollision, where the unclear css flag becomes topSolid and 0, 1 and 2 get names on Tile.

The values are what matters: each constant must equal the literal it replaces, that is player 1, fruit 2, tomato 3, door 5, key 6, one-up 7, gem 8, exit 9, boxman 14, pinata 15, alien 16, spikes 17, because those numbers are probably baked into the map files and into whatever code calls AddSpriteDef with an id. That registration code still needs a look so it uses the same names and no literal is left out of sync. The tomato case is the subtle one: a thrown Tomato and a pickup share the ID, and the !(Hit is Tomato) guard has to stay intact. Map copies spr.ID into Door.ID, so that path must keep working with the named value too.

Alongside this I'm doing small readability cleanups that change nothing: the fire code in Update builds the facing inline instead of through a one-use tDir local, and in other files temp-style locals become tomato, tile, def, image, remaining and original. The Tomato constructor, Map, Door and the enemy constructors switch to the named IDs as well, so no raw sprite number remains in those call sites.

A test should pin down that every constant has the old numeric value and that each collision path still behaves the same: touching spikes zeroes health, the exit refuses while GemsLeft is above zero, gems decrement GemsLeft without going below zero, keys are added to Game.Items, doors block without a matching key, pinatas and aliens are ignored in the contact branch, the boxman can be stood on, and a thrown tomato is never collected as a pickup.